When a boss attack marks the cells beside a line that runs along the edge of the map (the Boss3 near electric area attack), the code asks the map for cells that lie off the grid. Today those lookups come back empty, and the caller can fail when it tries to mark them. Off-map lookups made by outside callers should instead give a harmless "no place" cell, so that marking it changes nothing visible. The map's own range and line searches must still stop at the edge as they do now.

Right now getMapCellofXY looks up maps by the key x + "_" + y through TryGetValue and hands back whatever it finds, which is null for any position off the grid. Boss3NearAttackElectricArea asks for the cells beside a line. When that line sits on the map edge, some of those cells are outside, and the attack probably goes on to touch the result without a null check. I could guard every such caller, but there may be several and each new attack would need the same care. So I want the public lookup itself to never return null for off-map positions.

My plan is to split the method. A private findCell keeps the plain dictionary lookup and still returns null. getMapCellofXY wraps it and, when nothing is found, returns a single lazily created cell. I build that cell with Prefabs.addObj(sea, "MapCell"), set x and y to -1, and deactivate its GameObject so it never shows. It is created once and cached in an outside field. Internal code depends on the null, though: the four-neighbour list for range 1, and the directional loop that stops with `!= null` at the edge. Those places must call findCell. If they went through the new method, the loop would not stop at the edge but would run on until k passes range, and the neighbour list would gain phantom cells.

One edge case is that the one shared outside cell can come back for many off-map positions, so any state a caller puts on it sticks around. Since it is inactive, that should not matter visually, but it is worth checking. I also need to look at other callers of getMapCellofXY that test for null, because they would now get a real object back. A test should cover the Boss3 attack on an edge line and check that no error occurs. It should also check that the range and line searches still end at the border.